When the local save file is foreign or unreadable, loading starts the player on a fresh save. The next save must then replace that bad file, so that later loads bring back the new progress. The bad file should never keep winning over the progress the player just saved.

Both local readers in DataStore, the one that fills saveGame and the one behind LoadLocalforCmp, open a FileStream, call Deserialize and only then call Close. With a foreign type or a few garbage bytes, Deserialize throws before Close runs. The error is handled and a fresh save results, but the stream is probably left open. A later SaveLocal can then be blocked from rewriting the file, so the bad file sticks around.

I'll wrap each FileStream in a using block so it is closed whether Deserialize returns or throws. I prefer this over a hand-written try/finally, and both readers need it, not just LoadLocal. The existing test already covers a foreign object and raw bytes 1, 2, 3. I'll extend it: after the fresh save, set totalCoin to 7, call SaveLocal, call LoadLocal, and assert that LoadLocalforCmp reads 7 back.